We need a debug switch so that ASCII and WFM waveform files can be allowed on request, like the other debug features. It should be turned on through the existing debug-enable value and stay off by default, so testers can reach the file types without exposing them to everyone.

The eDebugFeature enum currently ends at DEBUG_FEATURE_ENABLE_VSA_FILE_PUSH = 4. IsDebug maps each feature to one bit of nDebugEnabled; the VSA file push case checks 0x10. There is no entry for allowing ASCII or WFM files, so nothing can ask whether that mode is on. I add a new enum member with value 5 and an EnumDescription of "Allow ASCII and WFM Files". A matching case in IsDebug tests the next free bit, 0x20, and sets bRetVal the same way as the other cases. This keeps the feature inside the existing debug mechanism rather than adding a separate setting.

The earlier value needs a trailing comma. Other cases and their masks stay the same. Code that should honour the flag still needs a look. A test should show that IsDebug returns true for the new feature only when bit 0x20 is set, and that 0x10 alone does not turn it on.